The comedown coroutine in the dope class is named OnTimedEvent. That name reads like a leftover timer-event handler and hides what the method does. It should be renamed to say it ticks down the comedown. This is part of a wider readability cleanup of unclear names. Behaviour must not change.

Right now ComeDown resets comedownTimer to _timeComedown and starts a coroutine named OnTimedEvent on GameManager.Instance. The name is generic. The summary comment already explains that the coroutine ticks in scaled seconds so that DecreaseEffect and CleanUp run on the main thread. Inside, the coroutine waits CD_INTERVAL_TIME and subtracts that from comedownTimer on each pass. A name that describes this periodic comedown tick, like TickComeDown, says what it does without anyone having to read the comment. It fits the other renames in this pass, such as paddedDistance, aspectCorrection and markerPosition.

The method is private, so the StartCoroutine call in ComeDown is probably its only caller. I should still search subclasses and any string-based StartCoroutine calls to be sure nothing refers to the old name. The loop body, the timing and the comment stay as they are. No new test logic is needed. An existing or simple check that ComeDown still counts comedownTimer down in CD_INTERVAL_TIME steps and reaches cleanup is enough to confirm that only the name changed.